The map view's zoom tool has no test for a plain click, where the user presses and releases without dragging. That click should zoom in one step around the click point. The tool should also report that it is finished, so the view returns to its default mode unless zoom mode is set to stay. Without a test, this behaviour could break unnoticed.

The other tests here already build a map through MakeMap, put a MapView into a shown Form and load a layer with GeographicLayerFactory into MapContainer.Zeichenflaeche. So I can reuse that setup: call ZoomAll, then SetZoomMode, and simulate a click at the centre of MapContainer. OnMouseDown and OnMouseUp are protected on Control, so I reach them by reflection with BindingFlags.NonPublic | Instance rather than adding a test hook to the production code. Passing the same MouseEventArgs to both calls means there is no drag, which is the case I want. A drag would go down the rectangle-zoom path instead.

The test should pin down two things. First, ZoomTarget.Viewport.Width is smaller after the click than before, which shows a zoom-in happened. Asserting an exact factor would tie the test to the step size. Second, MouseModeManager.CurrentModeFinished fires. I subscribe to it just before the click and record it in a flag, so the assertion checks that the event was raised, not what the view does afterwards. Whether the view actually goes back to the default mode depends on the stay-in-zoom setting, so I leave that out. Application.DoEvents after Show is needed so the control has a real size before I compute the click point.